The Level8_Braverix script keeps its state in fields whose names are misspelled or misleading. isEnemyWasAttach and isEnemyAttach read as "attach" when they mean "attacked" and "attack". isDisapear is missing a letter, and TImeDelay has a stray capital. Anyone reading the tap handling and the Update sequencing has to translate these names in their head. That makes it easy to confuse the flag that arms the enemy with the flag that records the enemy was hit. Please give these fields correctly spelled names that say what they mean, with the level's behaviour left exactly as it is.

The script uses a set of boolean flags to step through the level. A first tap on the wizard plays "phuthuy_phepthuat" and sets isPhuPhep and isEnemyAttach. Once the star animation "Sao_animation" is seen playing, Update marks isEnemyWasAttach. After that, the next wizard tap plays "phuthuy_attack2", clears isEnemyAttach and sets isPlayerOut. While isEnemyAttach is true, tapping the enemy plays "enemy_attack" and sets isKillPlayer. isDisapear is set once the attack2 step fires the star animation, and it triggers "enemy_kill" in the same pass. TImeDelay is only initialised to 0 in the lines I'm touching.

The problem is purely one of naming. isEnemyAttach actually means the enemy is armed to attack, and isEnemyWasAttach means the enemy has already been attacked. Because both names use "attach", they look almost identical even though they do opposite jobs. Renaming them to isEnemyAttack and isEnemyWasAttacked makes the two roles visible at a glance. isDisappear and TimeDelay just fix spelling.

I'm keeping this to a straight rename and not rethinking the flag machine. One option would be to collapse the booleans into a single state enum, since the code clearly models a sequence. That would change control flow I'd then have to re-verify against the animation timing, and that's out of scope here. The Vietnamese-derived names such as isEnemyCuoi, isPhuPhep, mAniPhuThuy and mAniSaoTuyet stay as they are. They aren't misspellings, and the animation clip strings must not change anyway, because they have to match the clips.

Every reference has to move together. That means the field declarations, the Start initialisation, the wizard branch, the enemy branch, and the Update blocks that use isDisappear and isEnemyWasAttacked. These fields are private by default, so nothing outside the class should reference them. Still, I'll search the project for the old spellings to be sure, including any use of TImeDelay elsewhere in this file. A private field also isn't serialized by Unity, so scene data shouldn't be affected, but the project search will confirm it. The other scripts being touched alongside this one only get formatting and cast tidying, so they don't interact with this.

There's no logic change to test. The check is that the project compiles and the level still plays the same way. The first wizard tap must cast the spell and arm the enemy. Tapping the enemy while it is armed must still kill the player. The second wizard tap, after the star animation, must disarm the enemy and lead to "enemy_kill".